When more days become visible in the calendar grid, some cells stay without a day. This happens when a cell already holds some non-day element, or when the week has no day at that position. Newly visible days should fill every cell that does not show a day yet. A missing day should be skipped rather than cause an error.

Right now UpdateVisibleDaysPositionTopBottom, and the matching loop that walks weeks by column, only fill a cell when this[i, j].Element is null and day.IsVisible. A cell can probably hold an element that is not a DayElement, such as a placeholder or other filler. Such a cell is treated as occupied, so the newly visible day never lands there. The check also calls day.IsVisible without guarding against week[...] returning null. I take it a week slot can be empty near range edges, so that would throw.

I'll change both checks to ask whether the cell lacks a DayElement, and to require day != null before reading IsVisible. Cells that already show a DayElement are left alone, as before. I'll also update the summary comment to say "no day element" instead of "empty". Tests should cover a cell holding a non-day element being replaced once its day becomes visible, a null day being skipped without an exception, and an existing DayElement being kept.